When points are deleted in the editor chart, they still count toward the number of points considered visible in the current X range. The visible-point count should cover only points that still exist, so that view decisions based on it come out right after deletions.

Right now pointsToView counts every entry in _points whose GetPk value lies strictly between CurrentMinX and CurrentMaxX. It does not check IsDeleted, so a point the user has deleted but that is still held in the collection inflates the count. The two lines right after it, viewFromPoint and viewLastPoint, already skip deleted points through !IsDeleted, along with !IsOutOfRange. That leaves the count out of step with the first and last visible points it is probably used with.

The fix is to add the same !IsDeleted filter to the count and keep the strict range bounds. I am not adding IsOutOfRange to the count. That would change its meaning, because out-of-range is set from a separate newValue check above. The edge case to cover is a range that holds only deleted points, which should now count zero. A test should delete points inside the range and confirm the count leaves them out while the strict bounds still exclude points exactly at the limits. Whatever uses pointsToView further down still needs a look.